In the method that writes an alarm's target status, the local byte array holding the request is named `payload1`. The suffix implies a `payload2` that does not exist. That makes readers look for a second payload, so the variable should simply be called `payload`, with behaviour unchanged.

The method converts `statusToAchieve` to a byte and builds a seven-byte array. The array starts with `LanvazaOperation.Operation2` and the alarm code, has the status byte in the fourth slot and zeros elsewhere. `_builder` writes that array to `PropertyIdx`/`ObjectIdx`, then reads back as many bytes as the array holds, and names the operation after the alarm and status. The only problem is the name `payload1`. It hints at a second buffer that the method never creates, which makes the read length look as if it might refer to something else.

I'll rename it to `payload` in all three places: the declaration, the write argument and the `Length` used for the read. Being a local, the name can't leak out of the method, so no other code needs to change. Byte order, data types and the `0x01` arguments all stay the same. No new test is called for; any existing tests on the bytes this operation writes and reads should still pass.